The serial-number flag on a product can be read today but not written. Code that edits a product card (the product card form, the price editor and the like) needs to turn serial-number tracking on or off for a product through the same shared entry point it already uses to read the flag. It should not have to issue its own UPDATE against SKLAD_Produkty. The product interface that MapClasses registers at startup also needs to match the renamed product interface type so the project compiles.

Right now EvidovatSerioveCisla on Produkt is a Shared Function that takes IDProdukt. It counts rows in SKLAD_Produkty with that ID where isnull(EvidovatSerioveCisla,0)=1 and returns True when the count is above zero. There is no way to write the flag back. The product card code is being moved into shared members that look like properties, such as ExtraIndividualniCeny and NakupniCena with their get/set pairs. Callers will expect to assign Produkt.EvidovatSerioveCisla(id) = value in the same way.

I'll turn the function into a Shared Property that takes the IDProdukt parameter. The getter keeps the existing count query as it is, so the null-as-false behaviour does not change. The setter runs an UPDATE that writes 1 or 0 and closes the command in a Finally, following the same pattern. I could route it through the new ZapsatSloupec helper in the partial class, but a direct parameterised UPDATE keeps this member self-contained and matches the getter. Setting the flag for an ID that does not exist simply updates nothing, which I think is acceptable. A NULL in the column still reads as False. Existing callers that read the value with a call-style syntax should still compile, since VB reads a parameterised property with the same syntax, but I should still check for any caller that passes it as a delegate.

Separately, iInterface, SetNew and GetNew have to switch from IxlezaInterface_Produkty to IxlezaInterface_Produkt. The MapClasses registration and anything implementing that interface probably need the same rename, and that needs checking. A test should write True and then False for a product and read back each value. It should also cover a NULL column reading as False.